Disposing a viewer context does not fully detach it from the application. After `Dispose`, the context still reacts to the application's idle loop and keeps asking its viewer to register. It also keeps filtering window messages, so a context the caller has finished with continues to talk to the viewer.

Separately, sending a larger command after a smaller one can fail or be cut short, because the viewer may still hold the earlier shared-memory block. Every send should reach the viewer whole.

Event raising should also hold up if a handler unsubscribes while an event fires.

Today the context registers itself as an application message filter and hooks `Application.Idle` with `Application_Idle`. From what the new test checks, the idle handler is what asks the viewer to register the client. Neither hook is ever undone. The class overrides nothing in its dispose path, so `Dispose` ends the listener thread but leaves both hooks in place. The application keeps a reference to the disposed context, and every idle pass can post a register request to a viewer the caller considers finished.

The fix is to override `Dispose(bool)`. When disposing is true, it calls `Application.RemoveMessageFilter(this)` and unsubscribes `Application_Idle`, then calls the base `Dispose`. I tie this to the dispose path rather than to `Close`, because a caller may dispose without closing first. The updated test does exactly that. I keep the removal inside the managed branch only, since the static `Application` hooks are managed state. A finalizer pass should not touch them. I also need to confirm that `Application.RemoveMessageFilter` is called on the UI thread that added the filter. The idle event and the filters are per thread, so I should check where contexts are normally disposed. Removing a filter that is not registered is harmless, so a double dispose is fine.

The mapped-file problem sits in `SendMappedFile`. It creates a named mapping called "StudyList" plus the context process id, sized `FileText.Length + 1`. If the viewer has not yet closed its handle from an earlier send, `CreateFileMappingW` with the same name opens the existing object at its old size rather than creating one at the new size. A longer command then does not fit. Reusing one name per process is the root cause. A per-send counter kept on the context, `m_MappedFiles`, incremented before use and appended after an underscore, gives each send its own name. I considered waiting for the viewer to release the mapping, but nothing in the protocol signals that. The counter avoids coordinating at all. It restarts per context instance, but the name already carries the process id, so collisions across contexts are probably not a concern. An `int` counter will not wrap in any realistic session.

The event raises for `_OnStarted`, `_OnClose`, `_OnFocus`, `_OnRegistered` and `_OnMessage` sit inside null checks and then call the delegate field again. If a handler unsubscribes between the check and the call, the field can be null. Switching the calls to `?.Invoke` reads the field once at the call site, which closes that gap. I leave the surrounding `if` checks alone, since they are now redundant but harmless. The same pattern is being applied to the viewer-level events elsewhere in the project.

Nothing outside the class should need to change for the dispose fix. The viewer side presumably opens the mapping from the duplicated handle, not by name. I should confirm that, because if anything still opens the mapping by the old "StudyList"+pid name, it would break.

The test should open a context and dispose it without closing it first. It should check that the listener thread is gone, then raise idle explicitly with `Application.RaiseIdle`. Next it calls `Focus` so that an ordered reply from the viewer proves any earlier request would already have arrived. It then asserts that "register client" was never logged. For the mapping, a test sending a short command followed by a much longer one would pin the sizing fix down.